The command that adds a region to an existing fence system reads the neighbouring and current regions' stored data into local variables whose names describe gate and column settings: fence type, hinge side, column heights, "rem1/rem2". The data is really panel and pillar data: panel width and height, pillar section, angles, end points. This makes the method hard to read and easy to misuse. The method also carries unused leftovers. I want the locals to say what they hold and the dead code gone, with no change in behaviour or in the stored drawing data.

Right now the method declares a long block of locals: `_fenceTypeBack`, `fenceSystemNameBack`, `componentsStructureBack`, `pointCount`, `sectionNumber`, `rem1`..`rem3`, `ptRem2`, `columnOffsetLeftorDown` and others. It passes them by ref to `Utilities.HandlingXData.ReadRegion` twice: once for the neighbour region when `regCount` allows it, and once for the current `regionKey`. The method only uses a few of the outputs afterwards, mainly `pts` and `ptRem3[0]`, which goes into `ptRem1`. The names look borrowed from another command. Going by the slot order `ReadRegion` fills, they probably hold panel width, panel height, pillar section, wall thickness, fastening type, concrete depth, guard and fittings diameters, the panel name, four radio and checkbox states, half the pillar size, and three angles. I still want to check those meanings against the writer side of the xrecord before I commit to the names.

The cure is to rename the locals to `panelsWidth`, `panelsHeight`, `pillarSection`, `wallThickness`, `pillarFasteningType`, `concreteDepth`, `guardDiametr`, `panelsHeightAE`, `fittingsDiametr`, `panelName`, `rbChecked`, `rb1Checked`, `doChecked`, `do1Checked`, `halfPillar`, `oldAngle`, `currentAngle`, `angleEndToClose` and `ptEndToClose`. I keep the spellings that probably match the rest of the project, such as "Diametr". I could instead change `ReadRegion` to return a small structure. But that helper is shared, and this task is about making this method legible without touching its contract. Renaming only the locals keeps the change contained to this file.

The main risk is positional. Every argument after the two region names is passed by ref, so the new names must sit in exactly the same slots with the same types. The four ints that replace `pointCount`, `pointNumber`, `sectionCount` and `sectionNumber` must stay ints in those four positions. The four doubles, `halfPillar` plus the three angles, must stay in the double slots. The `Point3d[]` arrays must stay in the last three positions. Both call sites have to change identically. `halfPillar` keeps the initial value 150 that `columnOffsetLeftorDown` had, in case `ReadRegion` leaves it untouched when the record lacks the value.

Some things can simply go. `ptRem4` is never passed or read. The `ResourceManager RM` instance appears unused, so I will confirm nothing else in the file references `RM` before dropping it and the `System.Resources` using. The second `ppo = new PromptPointOptions("")` just replaces an identical object created on the line before. `ptRem3` has to stay, because `ptRem1 = ptRem3[0]` depends on it.

Further down, the named objects dictionary is held in a variable called `ziwall`, which is unclear. I will rename it to `namedObjectsDict`. The xrecord key built from `fensysAddName`, "-" and `regionStep` must stay exactly the same, so existing drawings still resolve. The typed values written into the record are untouched.

Since nothing about behaviour should change, a test should pin that down. Run the add-region command on a drawing with at least two regions, so the neighbour branch executes. Then check that `ptRem1` and `pts` come out the same as before, the same xrecord key is written, and the stored `TypedValue` data, including the point `ptToAdd2`, is byte-for-byte the same. A build check also matters: a misplaced argument of the wrong type will fail to compile. A same-typed swap will not, so I will review the two call sites side by side.